The collection that shows a null entry at index 0 ahead of its real items raises CollectionChanged events with the wrong positions. Bound views, such as combo boxes, insert or remove the wrong row, or get out of sync. Remove can also announce a removal that never happens. The events should report positions as the outside list sees them, and fire only after a change has actually taken place.

This wrapper shifts everything by one so that index 0 is the null entry. Insert maps the outside index to the inner list with index - 1, but the Add event also reports index - 1, which is the inner position. Listeners are bound to the outside view, so they place the item one row too early. RemoveAt has the same off-by-one. It also raises its event before calling base.RemoveAt, so a handler that reads the collection still sees the old item. Remove is worse: it raises Remove with base.IndexOf(item) before it even knows the item exists. For a missing item that means index -1 and a phantom notification.

The fix is to keep the inner index for the base call and to report the outside index in the event. Insert reports index. RemoveAt captures the item first, removes it, then reports index. Remove stores the inner index, returns false without an event when base.Remove fails, and otherwise reports innerIndex + 1. Firing after the mutation matches what ObservableCollection does. RemoveAt with index 0 still does nothing, as the existing comment says. Tests should pin down the event indices for Insert, RemoveAt and Remove, check that removing a missing item raises no event, and check that the collection is already updated when the handler runs. Other overrides in this class, such as the setter or Clear, probably need the same check.